The host's script command `axis` cannot set Unity's real mouse axes, "Mouse X", "Mouse Y" and "Mouse ScrollWheel", because their names contain a space. Scripts need `axis Mouse X 19` to drive mouse look and scrolling the way tests do.

Each script line is split into words `w`. The `axis` case passes `w[1]` as the axis name and `w[2]` as the value. For "axis Mouse X 19", that sets an axis named "Mouse" and tries to parse "X" as the number. Only one-word axis names such as "Horizontal" work. The tests drive look and scroll through `Input.SetAxis("Mouse X", …)`, and a comment there describes that as what the host's axis command does. So the command has to accept the same multi-word names.

Quoting would be one option, but no other command here quotes, and `set` already joins trailing words with `string.Join`. I will use the last word as the value and join everything between the command and that last word as the name. One-word names behave exactly as before. If the value is missing, `Number` gets the name's last word and probably fails much as it does now. A test should check that "axis Mouse X 5" sets "Mouse X" to 5 and that "axis Horizontal 1" still works.